The Hoot and Seek mode's minimap does not work. The manager has no way to get the UI map handler, and the minimap circle manager is never created. Player circles on the minimap therefore fail, probably with null references. The minimap should be wired up in the editor and work from game start.

Right now, in the HootAndSeek game manager, UIMiniMap is a plain private field of type UIMapHandler. Unity does not serialize it, so it cannot be assigned in the inspector. Unless some code sets it, it stays null. miniMapCircleManager is declared but never initialized in this field list, so anything that touches it probably throws. I could look the handler up at runtime with a find call. Marking the field with SerializeField is simpler and matches how scene references are usually wired, and the field stays private. For the circle manager, initializing it inline is enough, since it is a plain nested class of HootAndSeekManager and not a MonoBehaviour. I still need to check that it has a usable parameterless constructor.

The prefab or scene then needs the UIMapHandler reference assigned. Other files probably change for that or for MiniMapCircleManager. A test should confirm that the circle manager is non-null on start. It should also confirm that minimap circles appear once UIMiniMap is set.